The licence message enum only names the kinds this part raises, while the HCS provider tells apart several more, some under other names. Code moving values between the two has nothing to map onto. The enum should cover every provider kind, without changing existing members.

Today the enum ends at ConfigurationAndImplementationLicenseNotAvailableError. Two of the provider's kinds mean the same as existing members, UndefinedLicenseWarning and NoneLicenseError, so I give them the provider's names as aliases with equal values. That way any comparison or switch on the current members still matches. The four kinds with no counterpart here get their own members. This part never raises them, because its licence set reports no evaluation, expiry or validity state, and I say so in a comment.

I append everything after the last member so earlier members keep their numeric values. The aliases come last, so nothing after them picks up a shifted value. Aliases do have side effects: Enum.GetNames returns extra names, and ToString on an aliased value may print either name. Any code that lists names or logs them needs a look. The mapping code in the other files also has to use the new members.

A test should pin down four things: existing values are unchanged, each alias equals its original, the four new members are distinct from each other, and none of them collides with an existing value.